The editor leaks unmanaged resources. Loading a string resource leaves its stream open. The column and character-position helpers create a Graphics object on every call and never release it. Several owner-drawn controls also leak fonts, pens and brushes. In long sessions, GDI handles and file handles pile up. Every such object should be released once it is no longer needed.

In this file the resource-loading code reads a stream byte by byte into a StringBuilder and then hands the text to resourceStrMgr.ReadLine, but it never closes the stream. GetColumnCount calls CreateGraphics and returns without disposing the result. The method that maps an x position to a character slot also holds a Graphics g. It has several exits: an early return when the position is past the full text width, a return from inside the binary-search loop once the slot is found, and the normal end after the loop. None of them disposes g. These helpers probably run on every mouse or caret move, so the handles add up.

For GetColumnCount a using block fits neatly, because it is a single expression. In the search method I will add a Dispose call before each return and at the end, rather than restructure its many exit points. I need to make sure no path is missed. I will close the stream once reading finishes, before parsing, since nothing reads from it after that. A test should call these helpers many times and check that handle counts stay flat and the returned columns are unchanged.